After Utilidades › Cambiar empresa, the menu switches the session to the chosen company, but the documents keep reading the company data (NIF and similar) of the company that was active before. An invoice or report printed after the switch can therefore carry the previous company's tax data. The company details that documents read must come from the newly chosen company as soon as the change completes, and a regression test should guarantee this (SEG-03).

Today, when the user picks a company in EmpresaSelectionWindow, MainMenuWindow records a disconnection from the previous company if there is one. It then calls AppSession.SetCompany(elegida), logs the new connection and reinitialises PermisosContexto. Documents do not read company data from AppSession, though. They read it through SolvaDorRuntimeContext.Empresa, and that cached context is only refreshed when something calls RecargarAsync. The company-change flow never calls it, so the runtime context keeps the old company's Configuracion values, and the NIF stays the old one.

The smallest correct fix is to await SolvaDorRuntimeContext.Current.RecargarAsync() right after SetCompany. That way everything that follows, including the connection logging and the permission setup, already runs against fresh company data. I could make the runtime context watch AppSession for changes instead. That would be a wider change touching shared infrastructure, while the reload call already exists and is what startup probably uses. Since the handler is already asynchronous, awaiting it fits naturally.

The test has to reproduce the real UI path, not call helpers directly. I create a second company with EmpresaDePrueba.Activar, giving it its own Configuracion table whose NIF is B87654324. I switch the session back to the demo company and register the second company in PermisosRepository, deleting any leftover first. Then I initialise permissions as administrator and reload the runtime context so it starts from the demo company. Next I show the main window and open node 1105 without awaiting it. The owned EmpresaSelectionWindow should then exist, and I select the target row in EmpresasGrid and raise Click on the "Elegir" button. After awaiting the task, SolvaDorRuntimeContext.Empresa.Nif must equal B87654324.

Cleanup matters because other tests share the demo fixture. In a finally block I close the window, restore the demo company in AppSession, reload the runtime context, and delete the extra company from permissions. I also reinitialise PermisosContexto for the demo user, so later tests do not inherit the other company's state. The test needs new usings for Interactivity, the Seguridad views and the shared context and services namespaces.